Tests set item prices by writing straight into the PayVaultItems table through the player's client BigDB. That table belongs to the service and the player's client should not be able to load or create it. Tests need another way to set prices, one that does not depend on the client writing to service tables.

MarketItemIsBoughtWithHeldCrowns calls LoadOrCreate on "PayVaultItems" with the player's client. It sets PriceCoins to 30 on "wo_spirit_key" and saves the object, spinning frames until each callback fires. StartRegistered in the other test file writes prices the same way. If the fake service denies the client access to PayVault, PayVaultItems and Users, both tests break at that step. Fixing only the frame-waiting would not help. The test already holds the service and calls service.Credit to give crowns, so the natural fix is a matching service-side setter, SetPrice. It writes the price directly, and the test keeps no DatabaseObject and waits on no callbacks.

StartRegistered probably needs the same treatment, calling Service.SetPrice in its loop. Prices given there act as overrides on the config's prices. The booster test can then drop its explicit booster and harvest totem prices. A service test should pin down that the client gets ErrorCode.AccessDenied on all three tables. This test still checks that the purchase succeeds when the player holds 50 crowns against a price of 30.